The four row-lookup methods in the Google2u RoomNames data class, the two GetGenRow overloads and the two GetRow overloads, all keep their result in a local variable spelled "rdow". That is a typo for "row". It makes the code harder to read and search, and it looks careless in a class that others copy from. I want the local named properly in all four methods. What the methods do must stay exactly the same, including their null returns and error logging on a bad id or name.

Each of the four lookup methods follows one pattern. It declares a local "rdow" set to null, and inside a try it indexes into Rows either with the enum value cast to int or with the result of Enum.Parse on the given string. The string overloads catch ArgumentException and log that the name is not a member of rowIds. The enum overloads catch ArgumentOutOfRangeException and log the id with the exception message. Each method then returns the local, which is still null if the catch ran. The only fault is the name "rdow": it is a local, nothing else can see it, and it reads as a typo of "row".

I'm renaming it to "row" by hand in all four methods. The name is local to each method body, so a plain text replace of "rdow" within those four methods is enough. I just have to check I've caught every declaration, assignment and return, so none is left half-renamed and the file still builds. "row" doesn't clash with any parameter or field in these methods, since the parameters are in_RowString and in_RowID and the collection is Rows, which differs by case and plural. I'll leave the catch types, log messages and return paths exactly as they are, and I won't fold the four methods into a shared helper, because that would change structure and is out of scope for a cleanup.

Behaviour doesn't change, so a compile is the main check. If lookup tests exist, they should still pass: a valid enum value or name returns its row, and an unknown name or out-of-range cast logs an error and returns null.